Deleting an antimicrobial review record removes the wrong rows. A patient stay can have several reviews on the same medication date for different drugs, often written by the same reviewing pharmacist. Today, deleting one of them goes by the reviewer rather than the drug, so removing the review for one drug can also wipe out the reviews of other drugs for that stay and date. Deleting a review, whether alone, in a batch, or through a saved change list, should remove only the review for that drug and leave the others in place.

Every delete path in this facade builds its key from the entity's Currentinhosmark, Inhosid, Commentperson and Medicationtime. That covers the single-entity Delete, the overload that takes otherConnectionStringIndex, the batch delete over a list, and the two save paths that act on EntityState.Deleted and on list.DeleteList. The third part is the reviewer's name. A review is really one drug for one stay on one medication time, so the third part should probably be Leechdomno. With Commentperson in that slot, two reviews by the same pharmacist for different drugs on the same stay and date share a delete key, and one delete takes both.

The fix puts entity.Leechdomno in place of entity.Commentperson at each of these call sites. The dao Delete signature already takes four values in this order, so I'm changing what is passed, not the method. I still need to check that the dao's four-argument Delete matches its third value against the LEECHDOMNO column. If it matches against the reviewer column, I have to change that too, or the new argument will never match. I'm fixing every path together, because fixing only the single-entity Delete would leave batch and save-list deletes with the old behaviour.

A test should insert two reviews with the same Inhosid, Currentinhosmark, Medicationtime and Commentperson, differing only in Leechdomno. It then deletes the one for the first drug and checks that exactly one row is left and that it is the second drug. Sharing the same reviewer matters, because that is what exposes the current over-deletion. The batch and save-list paths would ideally get similar coverage.